The MPP cloak exit retry test class no longer compiles. When it builds its two step results ("Verify PRx cloak entry" and "Verify PRx resending REPORT PRx ID after tresponsetimeout") and its validation helper, the argument names it uses (testname, allpackets, subset, coiltype) do not match the current constructors of QITestResult and QIvalidationhelper. The class needs to build again against the current APIs. Its behaviour must stay the same: the same step descriptions and numbers, the same captured messages, and the same subtest filter and coil type.

This class creates itest1 and itest2 through QITestResult with a named testname argument and a positional step number. In the capture path it adds a QIvalidationhelper built with the names allpackets, subset and coiltype. The compiler rejects these. The constructors' parameters are probably named differently now. Other test classes pass desc and TestStepNum for QITestResult, and listofqimsgs, filteridx and coiltype for the helper, and they are failing the same way. Signatures elsewhere have changed names too: waitforvalidMsgs now takes iInitTimeoutSecs and iPrevIndex, and UpdateTestDesc takes reqInd.

I could rename each argument to whatever the constructors declare today. I'd rather pass these arguments by position, which many sibling classes already do for QIvalidationhelper. Positional calls depend only on parameter order, so the next rename won't break them again. The risk is order. The description string has to come before the step number, and the helper has to receive the message list, then the ComplianceSubtestEnum value, then the CoilType, in that order. I still need to check that order against the declarations, because a swap between arguments of compatible types would compile and behave wrongly without any warning.

The same repair has to go into some power transfer test classes. Other power transfer and negotiation classes instead need to refer to ComplianceSubtestEnum under AppFrameWork rather than QiDataResultsModel. The check is that the whole project builds. After that I'd confirm that this test still reports steps 1 and 2 with unchanged text, and that its helper still filters on MPP_PRX_CPX_CLOAK_EXIT_RETRY with the configured coilType.